The finger beam measures its start, middle and end pieces in raw sprite pixels. Those values then get mixed with world-space positions and scales, so the beam's length, collider and texture come out wrong. All three widths should be in the same world units as the rest of the beam logic.

In the first-time setup branch, FingerBeam sets maxWidth, minWidth and totalWidth from sprite.rect.size.x on the start, mid and end SpriteRenderers. That value is a pixel count. Wherever these widths meet transform positions or lossyScale, they act as if a pixel were a world unit. The beam then probably overshoots by the pixels-per-unit factor. The fix is to divide each rect width by its own sprite's pixelsPerUnit. I won't use a single shared constant, because the three sprites may be imported at different PPU. Sprite.bounds.size.x would also give world units. I keep rect over pixelsPerUnit so the meaning stays plain, and I note it in a short comment.

I still need to check how the later width math uses these fields, and whether any hand-tuned offsets were making up for the pixel values. Kameha is getting related scale fixes at the same time, using Mathf.Abs on lossyScale.x so that a flipped object keeps a positive length, so I should check FingerBeam's own use of lossyScale for the same sign issue. A test should confirm that a sprite 64 pixels wide at 32 pixels per unit gives a width of 2, and that the end of the beam lines up in world space with a non-unit parent scale.